In EventStreamPublishResponse, the mapper's parameter is named `pj`, which says nothing about what it holds: the raw `Rpc.EventStream` from the reply. Rename it so the mapping reads clearly and the null check is obviously about a missing event. Behaviour must stay exactly the same.

MapToEventStream takes an `Rpc.EventStream?` named `pj`. It throws when it is null, because an unset message field parses as null and a reply without the event counts as an error. Otherwise it copies TenantId, EventId, EventType, SourceId, Payload, Metadata and TtlDays into a new EventStream. The name `pj` is unclear, and a reader has to check the type to learn that it is the raw RPC event before mapping. I will call it `rawEvent`, which pairs with the mapped EventStream it returns. The same kind of cleanup is happening in IngestStateInterceptor, where `nonRetryable` becomes `failures` because the dictionary holds retriable errors too.

This is a rename of a private method's parameter only. No callers or signatures change, and the null check, the error path and the field copy stay as they are. I just need every use of `pj` updated so it compiles. Existing tests should pass unchanged. If coverage is thin, one test should check that a null event still errors and that each of the seven fields is copied.